The breadcrumb counters in our async methods use names that don't match what they do. In ProcessMessage the counter is called `type`, so a debug line such as "7 - Object reference not set…" reads as if it were a message or outbox type. In the form methods (SetupForm, SocketJS, Start and others) the same counter is called `idAwait`. The counter only records how far execution got before an exception. Give it one clear name everywhere so the logs and the code are easier to read. Behaviour and log formats stay as they are.

In ProcessMessage a local int starts at 0 and is reassigned to 1, 2, 3, 4, 7, 8 and so on at points through the method. The catch block passes it to App.Debug along with the exception message. The variable is named `type`. That is misleading in a method that handles Outbox objects with fields like IsSendPerMessage, Messages and Files, because a reader could take it for a message kind. The form code uses the same pattern with a `var` named `idAwait`. That name is also off, since several of the marked points are not awaits at all, such as assigning Account or calling CreateMenus.

I'm going with a plain rename to `step` in every one of these methods. I'm not replacing the numbers with descriptive strings or nameof labels. The numbers already show up in existing logs, and anyone matching old output against the code needs them to stay the same. The interpolated log formats also stay exactly as they are: "{step} - {ex.Message}" here, and the AddLog strings in the form methods. Only the variable name changes.

There are quirks in the numbering that I'm deliberately leaving alone. 12 is assigned twice in ProcessMessage, once before clearing the messages in the non-per-message branch and again just before the Files check. That means a failure logged as 12 can't tell those two points apart. The jumps from 4 to 7 and from 13 to 16 also stay. Renumbering would break the link to earlier logs, and fixing that belongs in its own change if we want it. The catch block's handling of a failed outbox is also untouched.

I need to rename consistently across the files that use this pattern: this one and the form methods SetupForm, SocketJS and Start. Other methods beyond those probably still need a look. Each renamed method uses one local inside a single try/catch, so no name collision is possible and nothing outside the method refers to it. There is no behaviour to test, so a build is the main check. If anyone wants a test, it should confirm that a forced exception still logs the same numeric prefix as before.